Several test classes each carry their own private copy of the same helpers: one reads the server's single player through reflection, one starts the game again on the same saves, and one reads the shown message text. The copies have already drifted apart: some put the new player into the game, one does not, and only one checks for errors. I want a single shared way to do these things in the test harness, so every test relaunches and inspects the server the same way.

Right now AroundTests has a static Restart that builds a new Player from g.data and Game.ip, runs "run 50", asserts that no output line starts with "error: ", and returns that player. It never puts the player into the Game, so g itself still holds the old one. MenuTests and BattleTests each have a Relaunch that does put a new Player into the game's "player" field through reflection and runs "run 50", but they check nothing. MenuTests, BattleTests and BaseTests also each pull the private "player" field out of server::GameServer through reflection under different names (OnServer, State), and BaseTests has its own Message(). Having the same thing done in different ways is why they drift.

I'll move all of this onto Game: a relaunch that swaps in the new player and returns the game so callers can chain, a property for the server's player, and a message accessor. AroundTests then uses the relaunched game's player in place of Restart, and g.Do after a relaunch goes to the new player everywhere, which is the more honest behaviour. I still need to check that the shared relaunch keeps the "error: " assertion from Restart. Otherwise AroundTests quietly loses that check. The settings, FPS and reconnect tests should still pass unchanged. They pin down that a restart on the same saves restores the options and the client id, and skips the name form.